In WorldLocation, setting a coordinate, rotation, level or surface to its default value is silently lost when that field has not been set yet. Assigning 0 to an unset x, or 1 to an unset surface_id, leaves the field absent. No property-changed notification is raised, and the value is never serialized. Callers who set an explicit value expect it to be stored, notified and written like any other value. The current behaviour makes "explicitly default" impossible to express and can desync listeners. The same fix is wanted across the other generated message classes that share this pattern.

Each scalar property in WorldLocation is backed by a nullable field, such as __pbn__x, and the getter returns either the stored value or the default. For x through level that is GetValueOrDefault(). For surface_id it is the null-coalesced 1U. The setter guards on the getter, for example "if (x == value) return;". When the field is null, the getter already reports the default, so assigning that default looks like no change. The setter returns before storing it and before calling OnPropertyChanged. The field stays null and, going by the existing comments, stays unserialized.

The root cause is that the equality check compares against a value that hides whether the field is present. The fix is to compare the nullable backing field directly, for example "if (__pbn__x == value) return;". With the lifted comparison, null never equals a concrete value. The first assignment of any value therefore always stores it and raises a notification, while repeating the same value is still a no-op. I could add a separate presence check alongside the getter comparison, but that is more code for the same result. The string setter in SaveSlotData already compares the raw field, so comparing the backing field matches a pattern the codebase already uses.

The edge cases are the defaults themselves. For x, y, z, rot_x, rot_y, rot_z, rot_w and level the default is 0, and for surface_id it is 1U. After the change, assigning those to an unset field stores them. Assigning a non-default value still behaves as before. Assigning the same value twice still returns early and raises only one notification. The two comments that describe the old behaviour need rewriting so they do not mislead: one on x, one on surface_id. Whether a stored default is actually written on the wire depends on the ShouldSerialize methods. Those probably check the field for null, but I still need to confirm that for each property.

The same getter-comparison guard appears in the other generated classes. StoredLocation, PreferenceKnowledge.general_timestamp, SaveSlotData, the network level property and RecipeIngredientData.in_inventory all need the same switch to their backing fields. Their comments should also change to describe storing rather than dropping. Once the numeric setters match, the SaveSlotData string comment loses its "unlike the numeric setters" contrast. Other message classes may carry the pattern too and still need a look.

A test should create a fresh WorldLocation and assign 0 to x. It should then assert three things: a single PropertyChanged for "x" fired, ShouldSerializex reports true (or equivalent), and a serialize/deserialize round trip keeps the field present. A second case does the same with surface_id = 1. A third assigns the same value twice and checks that only one notification fires. A final check confirms that the Reset methods still clear the field so it is no longer serialized.